When the cashier looks up stock for an item at the POS, it always shows zero. The local database holds no stock table. The figure should instead reflect this branch's actual stock held at headquarters, so staff can trust what they are told.

Right now GetItemStockQty returns default(decimal) without doing anything. The comment says the stock lives at headquarters. So every local stock lookup shows 0, whatever the branch really holds. The fix is to ask the headquarters database directly. DBManage.ServerDal.GetObjValue can read stock_qty from t_branch_stock, keyed on branch_no and item_no, with SqlParameters rather than concatenated strings. A missing row or a null value should come back as 0, not throw, so I check for both null and DBNull before converting.

This method now needs a live server, so the caller that builds the "库存:" text should check DBManage.IsConnectServer. When headquarters is offline it should say the stock can't be queried, rather than hit the server. A test against a seeded HQ should assert the known quantity for an existing item, and 0 for an item number with no branch stock row.